When a caller passes a null URL to the organization data-access methods, the @URL parameter is left holding a plain null instead of a database null. The statement then fails or misbehaves rather than storing NULL. A null URL should be saved as a proper database NULL in both places where @URL is set.

In this SQL data-access class, two methods each add an @URL VarChar input parameter and assign the URL argument directly to its Value. A comment above the first one already admits the gap: with no null check, a null URL leaves the parameter value as CLR null and not DBNull.Value. ADO.NET treats a null Value as an unset parameter. The command then probably complains that the parameter was not supplied, instead of sending NULL to the column. The fix is to assign DBNull.Value when URL is null and the string otherwise. The cast to object is needed so the conditional expression compiles across the two branch types. I'll also reword the stale comment.

Both methods need the same treatment, because the second one repeats the same assignment. The @CRG_COM_ID parameter and the other parameters near these lines are left alone here. An empty string should still pass through as an empty string, not NULL. A test should call each method with a null URL and check that it runs and stores NULL. It should also check that a non-null URL and an empty URL are stored unchanged.